Opening a card file where a card lacks its question or its answer crashes with a null reference error instead of a clear validation message. For example, a card with a question and no answer does this. Such malformed files should be rejected with the same kind of validation error used for other structural problems, so users learn what is wrong with their file.

In the card-parsing loop, I take nodeCard.FirstChild as the question and its NextSibling as the answer, then compare each node's Name to "question" and "answer". Those checks assume the nodes exist. An empty card makes FirstChild null, and a card with only a question makes NextSibling null. In both cases the Name access throws a NullReferenceException before the XMLValidationException is ever raised. The comments node already gets a null check, so the question and answer nodes are just missing theirs.

I'll add a null check in front of each Name comparison, inside the same condition, so a missing node takes the existing throw. The messages read the name through ?., so the text becomes "but got <>" when nothing is there. That is a bit odd, but it is clear enough and keeps the wording the same. A test should open a card holding only a question and expect an XMLValidationException. An empty card under cards would also be worth covering.